The helpers in Mathematics.Results that inspect a Result do not compile, or no longer match the union. The Result cases they pattern-match on now have descriptive names, with float, complex and complex-rational cases. The helpers are the ones that extract an int or a double, test for zero and test for one. The old terse case names are gone. The helpers need to keep exactly their current behaviour against the renamed cases so the rest of the symbolic algebra code can build and use them as before.

Each helper in this file switches over a Result value with type patterns on its nested case classes. Four helpers do this: one returns an FSharpOption<int> via Numeric.maybeInt, one returns an FSharpOption<double>, one returns Some unit for zero and one returns Some unit for one. The patterns name the cases Result.FL, Result.CX and Result.CXRA. They read the payload through floating.item, complex.item, and the _re and _im fields of the complex-rational case.

The union's cases are now called FloatResult, ComplexResult and ComplexRationalResult, in line with the other unions that spell out their case names, such as Formula with UnaryFormula and BinaryFormula. The old names are probably not kept as aliases on Result, so every type pattern here has to follow the new names. I could add nested aliases named FL, CX and CXRA to keep old callers compiling. That would leave two names for one case and hide the rename, so I'm updating the patterns directly.

Only the type names in the case labels change. Three things stay as they are. The bound variable names (floating, complex, complexRational) stay. The payload accessors item, _re and _im stay, assuming the renamed case classes still expose them under those names, which I need to check. The branch bodies stay, including the Imaginary == 0.0 checks, the exact 0.0 and 1.0 comparisons and the fall-through to None. The order of cases is also unchanged, which matters because pattern order decides which branch a value hits.

Other call sites across the project that match on Result.FL, CX or CXRA need the same rename. The simplifier that uses these helpers probably has some, so a project-wide search is needed. For tests, each helper should be fed one value of each case:
- a float with integral and non-integral values;
- a complex with zero and non-zero imaginary part;
- a complex rational with zero and non-zero imaginary part.
The tests should assert the same Some or None outcomes as before. Zero and one should be checked in every representation, so that no case silently drops to a default branch after the rename.